The UI test harness can only dismiss message boxes while a test's action runs on the STA thread. A test cannot press a button on other dialogs, such as a stop or progress window, that block the action. That leaves paths like stopping a comparison untestable. Tests need a way to do this, and each run has to start clean.

Right now Run clears Messages, starts an STA thread, and sets up a WinForms timer with a 50 ms interval. On each tick the timer only calls CloseMessageBoxes, and then the action runs. Any modal dialog that is not a message box just sits there, because nothing else runs on that thread while the action is blocked. The timer is the one hook that keeps firing during a modal loop. So the simplest fix is to let a test attach its own callback there: a static OnTick action, invoked after CloseMessageBoxes on every tick.

I'd rather do this than add a special-case dialog closer in the harness, because each test knows which dialog and which button it cares about. Since the field is static, I reset it to null at the start of Run so a callback can't leak into the next test. Running it after message boxes are closed keeps the existing behaviour the same. Tests should check that a dialog can be pressed via OnTick, and that a later Run without it is unaffected.